In the VX1 Li firmware download view, the tilt controller section takes its file from a separate tilt firmware name. That name does not track the ICM firmware file, which the tilt controller probably runs. The tilt controller field should show the same file as the ICM field. Its program button should become available when that file is set and exists on disk, so operators can flash the tilt controller.

Today the form fills tbVX1LiTiltControllerFWFile from m_strLiTiltFirmwareFileName. It enables btnVX1LiTiltFWProgram only when that name is non-null, non-empty, and a FileInfo built from it reports Exists. When the tilt name is empty or stale while the ICM file is configured, the tilt section shows nothing useful and the button is not enabled by this block. The tilt controller should follow the ICM file, the same m_strICMFirmwareFileName already shown in tbICMHexFile. So I am pointing both the text box and the existence check at m_strICMFirmwareFileName. I am not copying the ICM name into the tilt field somewhere upstream, which would leave two sources that can drift. I keep the local fileInfoLiTilt and the enable logic as they are.

The null and empty guard stays, and so does the Exists check, which only passes for a real file. Whatever the existing else path does for a missing file still applies. After this, m_strLiTiltFirmwareFileName may be unused here, so I need to check whether anything else still reads or writes it. A test should set the ICM name to an existing file and expect both fields to match and the tilt button to be enabled. It should also check that a missing or empty ICM name does not enable the tilt button.